Whenever a player uses a skill in a shoot, keeper save, pass, or pass cut, each demo class builds and configures the skill's demo by hand with the same five steps. The copies can drift apart. Skill demos should be built one consistent way, with the skill name as the title and the user on the 1P side.

Today each place that plays a skill repeats the same steps: CreateAddDemo with the skill's first demo name, reversed by _league.IsDemoRev for the user, then SetSkill with that chara's SP point, then SetDemoTitle with _skill_name, then SetDemo_1P with the user. The keeper and cut-defence cases spell out all five steps. The shoot and pass cases share the title and 1P calls with their non-skill branches after the if. I'll put these steps in one protected helper in the shared base class, next to CreateAddDemo, and have it return the player. Callers can then chain extras onto it, such as SetFateChara for keeper and cut, or SetDemo_2P for the shoot.

In the shoot and pass callers, the title and 1P calls move into the non-skill branch, because the helper now covers the skill branch. For skills, _title still equals _skill_name, so the title the demo shows doesn't change. A test should confirm that each skill demo keeps the same title, 1P chara, reversal and SP value it had before, that keeper and cut demos still get their fate charas, and that the shoot demo still sets the keeper as 2P.